The "booltostring" conversion in column mappings accepts true/false strings such as "Yes/No", but they are ignored, so the configured text never reaches output. Also, a filter whose source value is not a string fails on a cast. Both should work as configured.

When the configuration parser meets a "booltostring" convert clause, it sets BooleanValueConversionFunction to BoolToString. It then splits the parameters on '/' and assigns the two parts to local variables that are never used. The mapping carries no custom strings, so whatever "true/false" text a user writes has no effect. The fix is to store them on the mapping as TrueStringValue and FalseStringValue. If the parameter count is not two, nothing is stored. Whatever reads those properties still needs a look to confirm how it falls back when they are unset.

Further down, the filter value comes from a hard cast, (string)sourceColumn.Values.First(). That throws for any non-string value, such as a number. Using ?.ToString() covers those values and also passes a null first value through as null. A test should pin down that "booltostring(Yes/No)" gives "Yes" and "No", and that a numeric filter value parses into its string form.